Several game rules misbehave. The manager cannot build itself outside a scene, because the level container is unset at that point. A shot from above at a bubble against a side wall picks a slot off the grid. The bomb blast misses some cells two rings away. Two-colour bubbles that share only their second colour do not match. A chest in a falling cluster stops the rest from dropping. An expand bubble at the wall spawns bubbles with no grid slot. A colour prop that touches one cluster twice counts it twice and shows a false combo. All of these should follow the rules.

I start with the static inter getter. It creates a GameObject, adds a GameManger, and at once instantiates _inter.levelContainer.gameObject. Nothing has set that field on a freshly added component, so the first access outside a scene dereferences null. I will load the container from the BobbleLevelContainer resource before instantiating it. The new object also has to stay inactive until the field is set, because Awake would otherwise run on AddComponent before levelContainer exists. So I deactivate it first and activate it again at the end. The test harness needs that resource registered, so Scenes.Register has to add it.

GetAddToListPos chooses an upper slot from the row parity. On an even row the upper-left slot is at hor-1, which is -1 at the left wall. On an odd row the upper-right slot is at hor+1, which goes past bubbleHorLastNO at the right wall. In both cases the missing slot should fall back to the other upper slot, (vor-1, hor). That is the smallest fix, and it keeps the parity rule that GetAroundItemListPos also follows. The test can place bubbles at (8, 0) and (7, 9), shoot from above and outward, and expect (7, 0) and (6, 9).

The radius search stops once posList reaches 6r+1 cells. That is a hex-ring count, and it does not describe this offset grid. For r = 2 it stops at 13 while more cells lie within reach, which is why (7, 6) survives a bomb at (8, 5). On this grid, rows an even distance away hold 2r+1 cells and odd rows hold 2r. The total is (2r+1)² minus 2 for each odd row pair, which I write as (radius+1)/2*2 with integer division. The same bound appears twice, once inside the loop and once after it, so both places change.

The two-colour match check tests item02.bubbleColor == item01.bubbleColor, which repeats its first test, and it never compares the two second colours. I will swap in bubbleColor02 == bubbleColor02. In the drop loop, a treasure goes through TreasureAward and then returns. That leaves the rest of the cluster out of judageList but not dropped, and it skips UpdateLevel. TreasureAward already removes and kills the chest, so continue is enough, and the remaining items fall with one combo. In the expand-bubble fill, GetItemFromListPos returns null for a null edge position. The code then treats that null as a free slot and adds an item with no listPos. I will require itemArray[i] to be non-null as well. I leave the try/catch in place so one bad slot cannot stop the others.

The colour-prop path calls AddRange on each cluster it finds from each neighbour. When two neighbours sit in the same cluster, its items are queued twice, so the count rises and a combo text appears. I will add each item only if eliminateItems does not already hold it. A HashSet would be faster, but the lists are small, and a plain Contains check keeps the order and type as they are. The fix goes in both branches that repeat this code.

Tests should pin each case. They should show that the getter works without a scene and that the wall slots are correct. They should show that a bomb clears (7, 6), and that navy/purple and orange/purple bubbles clear when hit by a green/purple shot. The expand test should check that no item ever has a null listPos and that (8, 0) becomes green. The colour prop on a six-bubble cluster should show no "Great" text, and a chest should fall second in a cluster of 13. Item.cs also changes so that air bubbles score 100 and not 200, through ToDeath(0). I still need to check that this does not interact with the drop-loop scoring.